Two problems come up when this StrataSync code reads a file and parses its GPS position. If the file path does not exist, an empty file gets created on disk when the read should simply fail. On machines whose regional settings use a comma as the decimal separator, latitude and longitude values like "45.123456" are parsed wrongly. Reading must not change the disk, and coordinates must parse the same under every locale.

Right now the file is opened with FileMode.OpenOrCreate, and the comment next to it already admits this makes an empty file when _fullPath is missing. Nothing downstream wants that. The caller gets back a zeroed buffer of _length bytes and an empty file is left on disk. Since we only read _contents, I'll open with FileMode.Open and FileAccess.Read. A missing file then raises FileNotFoundException inside the existing try, and I still need to check how that block's catch and finally handle it. Asking only for read access also avoids failing on files that are read-only. I'm not fixing the unchecked single Read here; that is a separate issue.

The coordinate parsing calls Double.Parse(tokens[i]) with the current culture. Under a comma-decimal culture the dot in "45.123456" is not read as a decimal point, so the micro-degree values in _latitude and _longitude come out wrong or throw. The data always uses a dot, so I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. The "NA" checks stay the same. Tests should parse "45.123456" to 45123456 under a comma-decimal culture such as de-DE, check that longitude is handled the same way, and check that opening a missing path throws and creates no file.